On the free flight page, a failure while loading the aircraft list is swallowed silently, and the combo just stays empty. Also, when departure or arrival codes are edited quickly, a slow distance reply for an older pair can overwrite the band for the current pair. Load errors should be shown, and stale distance replies should be ignored.

The aircraft loading in FreeFlightPage wraps its work in a bare catch with an empty body. If the API call throws, the user only sees an empty AircraftCombo and gets no hint of why. I want to catch the exception and write Loc.T("err_load") plus the message into Err. That follows the localized-prefix-plus-message pattern used for deletes elsewhere. I still need to check that the "err_load" key exists in the localization tables.

The distance lookup awaits GetDistanceAsync(dep, arr) and then sets or hides the band from whatever comes back. Two lookups can be in flight at once, so a late reply for an older pair can win. The fix is to re-read DepBox and ArrBox after the await, normalized the same way (trimmed and upper-invariant), and return when they no longer match dep and arr. The lookup for the current pair then sets the band. I prefer this to cancellation tokens because it matches the check I'm adding in EventsPage and FleetPage. Tests should cover two things: an out-of-order reply leaves the newer distance in place, and a thrown load shows the error text.